A FileServerUser created with a file system provider but no virtual root path currently gets no file access at all: the shell reports Empty and no file system is set up. It should get the provider's root instead. Separately, giving a virtual root path that is an existing directory is rejected as "Existing path required."; directories should be accepted as valid roots.

In the internal constructor, SetFileSystem and the assignment of currentVirtualPath only run when virtualRootPath is non-null. A caller who passes a provider with a null root therefore ends up with a null file system. ShellType then reports Empty and GetFileSystem returns null, so the provider is silently dropped. I'm widening the guard to run when either virtualRootPath or provider is non-null. I'm not defaulting virtualRootPath to "/" in the constructor. SetFileSystem probably already treats a null root as the provider's root, but I still need to check that path in SetFileSystem. With both arguments null, the behaviour stays as it is today, so no file access. The comments describing this condition need updating to say "file system" rather than "virtual root path".

The existence check inside SetFileSystem qualifies the root with baseFs.Id and then calls FileExists. A virtual root is a directory, so that check rejects every real directory and accepts only files, which is backwards. It should call DirectoryExists. Tests should cover four cases. A provider with a null root should expose the provider root, with the home directory derived from the initial path. Null for both should still give Empty. A directory root should be accepted. A file path as root should throw ArgumentException on virtualRootPath.